The playback timer method names its start-time variable as if it were timing a recording. This misleads anyone reading or maintaining the playback code. The local name should describe playback. Timing behaviour must stay exactly the same. This is a naming cleanup only.

IniciarTemporizadorReproducao captures DateTime.Now in a local called inicioGravacao. It then starts a 100 ms Device.StartTimer loop. On each tick the loop sets TempoGravacao on the main thread to the whole seconds elapsed since that moment. The loop keeps running while IsBotaoPausarVisivel is true and TempoGravacao is below recorder.TotalAudioTimeout. The method is about playback ("Reproducao"), but the local says "Gravacao" (recording), probably left over from copying a recording timer. I will rename it to inicioReproducao in its declaration and in the single place it is read.

I am keeping the TempoGravacao property and the continuation condition unchanged. They are probably bound from the view or shared with the recording path. Renaming them would reach beyond a local cleanup and would need its own check of bindings. Because the variable is local, nothing else has to change. Nothing new needs testing. A quick check that the displayed time still counts up during playback and stops as before is enough.